The ShenShi kind and system values are numbered from 0 and are in the wrong places. The new ShenShi tab of the YuanShen window uses the kinds as 1-based button names and panel indices, and uses the systems the same way. Its attack ShenShi page needs values that match this scheme so that it opens and levels up correctly.

Right now ShenShiType is numbered 0 through 11 in declaration order, with shenshi_Attack = 0. The header comment says nothing fixes the values. That is no longer true once ShenShiPanel exists. The panel names its left buttons after the four kinds and indexes their panels as kind - 1: attack 1, defence 2, universal 3, standby 4. It indexes the eight system names as system - 1. So shenshi_Attack has to be 1, shenshi_Defence 2, shenshi_universal 3 and shenshi_stand 4. The systems run 1..8: AttackPhysics 1, AttackSpell 2, DefensePhysics 3, DefenseSpell 4, InstantSkill 5, Other 6, standby1 7, standby2 8.

This deliberately makes kind and system members share values, for example Attack and AttackPhysics both equal 1. C# allows that, but a switch over both groups, or a ToString, would be ambiguous. Other uses of ShenShiType still need a look for that. I'm keeping one enum rather than splitting it, because the panel reads both groups from it. I'm also rewriting the header comment to say what fixes the values.

A test should open tab 11003, see the attack panel's first item at 0/5, click learn, and check that CG_ShenShiLevelUp_Ask is sent and the level shows 1/5.